The shared data-access methods in these classes, such as GetDataRow, Update, GetDataSet and GetRecord, are declared with the Overloads modifier. Most of the classes cannot be inherited and only overload within themselves, so the modifier adds nothing and suggests base-class hiding that is not happening. Drop it everywhere while leaving behaviour and callers exactly as they are.

Right now clsDbxFormMenu has two GetDataRow shared functions. One takes a connection and a transaction. The other takes the same two plus a ParamArray of SqlParameter. Both carry Overloads. In VB, overloading within one class does not need that keyword. It only matters when a derived class re-declares a name from a base class. clsDbxFormMenu is NotInheritable and these members are Shared, so the modifier is noise. Dropping it does not change overload resolution. A call with no extra parameters still binds to the non-ParamArray form, and a call with parameters still binds to the other.

The trap is consistency. VB rejects a mix where some overloads of a name say Overloads and others do not. These are Partial classes, so every declaration of GetDataRow, and of every other affected name, must lose the modifier in every part of the class, not just here. The same applies to Update in clsDbilnkTaskItems and clsDbiRecertification and to the GetDataSet family in clsDbiJobContactType. clsDbiRecertification is not NotInheritable, so I should probably check that nothing derives from it and depends on hide-by-signature. The main check is a clean build. A test should confirm that GetDataRow with and without parameters still resolves to the same overloads.